Guns bought in the store never show up in a level: the player starts without them and without the gun they chose as their first weapon. Purchases should carry into gameplay, and the chosen gun should be in hand at the start, unless the level hands out its own weapon.

Right now updateWeaponPurchases has an empty body, so nothing the store records in PlayerPrefs reaches the weapon system. The store probably writes a flag per gun under keys "fpsGuns" plus an id, and the chosen starting gun under "firsstWeapon". The spelling of that key is odd, but I have to match it exactly as the store writes it, which still needs a look. I'll loop over ids 1 through 5 and set haveWeapon on Weapons.weaponOrder[id] wherever the flag equals 1. Then, if a first weapon is stored (greater than 0), I select it through the Weapons.SelectWeapon coroutine.

The selection must not override a level's own weapon. The doc on setWeapon suggests that a nonzero weaponID means that weapon was already handed out, so I only select when weaponID is 0. I need to confirm that weaponOrder has at least six entries so that index 5 is valid. A test should check that bought guns become available, that the stored choice is in hand, and that a level weapon stays untouched.